The zlib codec wrapper and the stream that drives it are very hard to read. The codec's input and output buffer fields and its start, run and end methods have names that say nothing about what they hold or do (a URL, a timer, a caption, "split line", "attach connection"). Anyone tracing a read or write has to keep a mental map of which field is the input offset and which is the remaining output room. I want these members named after their real roles, with no change in how data is compressed or decompressed, so this code can be maintained safely.

Today `OutlineScope` drives a `FileSite` codec by filling six fields ahead of its calls. `currentUrl`, `dataMap` and `addressPosition` are the input buffer, input offset and bytes of input available. `namesInstance`, `lastCaption` and `firstTimer` are the output buffer, output offset and room left. The summary comment on `FileSite` already describes them in those terms. The methods are just as opaque: `OpenComponent` starts decompression, `SearchEmulator` starts compression with a level, `SplitLine` inflates, `AttachConnection` deflates, and `FormatNode` and `InsertContext` end each mode. In the read path the loop refills input when `addressPosition == 0` and stops when `firstTimer` reaches 0. It returns `count - firstTimer`. None of that can be read at a glance.

The cause is only naming. The logic is the usual zlib stream pattern and I see nothing wrong with it, so I want a pure rename. The fields become `inBuffer`, `inOffset`, `inAvailable`, `outBuffer`, `outOffset` and `outAvailable`. The methods become `StartInflate`, `StartDeflate`, `Inflate`, `Deflate`, `EndInflate` and `EndDeflate`. These names match the existing doc comment and the zlib vocabulary anyone touching this will know. I'd rather not restructure the class, for example by wrapping the six fields into input and output segment types. That would change how every call site sets up the codec and mix a behavioural risk into what should be a reviewable, mechanical change.

The main trap is that the old field names collide with other identifiers that this file keeps. The decompress mode is `DialogOptions.dataMap`, a result code is `SelectionCriteria.addressPosition`, and the finish flush value is `OutlineEditor.namesInstance`. A blind text replace of `dataMap`, `addressPosition` or `namesInstance` would wreck those enum references. So I rename only members accessed through `this.codec` or `this.Codec`, and leave the enum members and `addressToken` alone. Renaming those enums is a separate, wider job.

Beyond this file, `FileSite` itself needs its fields, its method declarations and the internal uses changed. Those uses include the Adler-32 update, the `deflater.Write` call and the block copy into the output buffer, plus the summary comment, so the prose stays in step. Any other code that uses `FileSite` fields or methods still needs a look. Since these are fields and methods, the compiler should flag every missed reference, which makes the rename fairly safe to carry out.

Behaviour has to stay identical at the edges. These include the read path's end-of-stream case, where a final `Inflate` with the finish flush feeds the end of block. They also include the write loop's `done` test: input is exhausted with output room left, or nothing was produced. `FlushCodec` only writes when bytes were produced, and the write method still returns the leftover input count. I'll keep every comparison and operand exactly where it is and change only the member names.

For tests, a round trip should pin this down. Compress data through `OutlineScope` in deflate mode, decompress it in inflate mode and compare bytes. Cover empty input, input smaller than the work buffer, input spanning several work-buffer fills, and reads with small `count` values, so the partial-output and end-of-stream branches run. If existing tests already cover compressed stream output, comparing their results before and after the rename is the simplest check that nothing moved.